The tutorial hand gets its horizontal offset from MultiPlatForm.DeviceOffset. The rest of the screen-size handling now goes through the ScreenHeightAdjustment device size. Because of that, the hand can be off on devices where the two values differ. The hand should use the same per-device value as the rest of the layout so it lines up with the controls.

Right now TutorialAnm.Start sets the hand's y, then adds MultiPlatForm.DeviceOffset to tempHeight. After that it branches on SpawnManager.controllerLeft to pick the side, so the x becomes ±(85 + offset). The trouble is that the offset comes from a different source than the one the screen adjustment code probably uses now. On some devices the hand could sit away from the controls it is pointing at. The simplest fix is to switch the single addition to ScreenHeightAdjustment.deviceSize and update the doc comment to match. The 85 base and the left/right branching stay as they are.

I still need to check that deviceSize is static, already set before this Start runs, and in the same units DeviceOffset used. If it is filled in another Start, script execution order could leave it at zero. Any other readers of DeviceOffset probably need the same change. A test should place the hand on both control sides and check that x equals ±(85 + deviceSize).